Dropping a joker onto the deck is wrongly treated as a match, which leaves the game in a bad state. On screens smaller than the 480 by 800 reference, dragged cards also stop following the mouse. A joker on the deck should be ignored, and dragging should work at any resolution.

In OnCollisionStay2D, the joker branch checks whether this.gameObject has the "staple" tag, when it should check the touched object. A joker is never itself the deck, so that test is always true. Any collision then counts as a match, including one with the deck, and it sets ablage to false and objekt to the deck. The fix is to test collision.gameObject for "staple" instead. A test should have a joker collide with the Stapel and be released. It should check that OnMouseUp logs no error and that the joker stays in the hand.

The drag scaling divides the resolution by the integer literals 800 and 480. Below those sizes the integer result is 0, and the mouse position then gets divided by zero. Using 800.0 and 480.0 keeps the fraction. At 240 by 400 both divisors become 0.5, so a mouse at (100, 150) should place the card at (200, 300, -2).